When the host program plays the level, kills against each tag are never saved. They are only recorded while JESniperAdditiveGameLoading.gameIsActive is true, and nothing ever sets it. The printed summary even says so. The wanted outcome is that kills made during a played level are saved for the enemy type, so the kills-saved line shows a real increase.

Right now the summary line reports the Walker kill count before and after the level via JEDamageGroup.KillsOfType. It then adds a note that saving happens only while JESniperAdditiveGameLoading.gameIsActive is set, which no script does. So the count never moves. The flag is a plain static on a static class. I could flip it by hand in Program, but that would just be the host faking state. It is better for the game object to own the flag: JESniperAdditiveGameLoading becomes a MonoBehaviour that sets gameIsActive in OnEnable and clears it in OnDisable. Its other statics (FixedAP, maxBuildings, ZeroHeight) stay statics, so existing readers are untouched.

In BuildLevel I add a "Game" GameObject carrying that component, next to the level loader, so the flag is on before any troops or turret shots land. I also drop the caveat from the kills-saved message, since it would now be false. I still need to check that the component gets enabled in this host's object model when AddComponent runs. If the level is torn down later, OnDisable clears the flag, which is what I want. The test should assert that KillsOfType for the Walker tag (idx 2001) is above zero after Main returns.